The TCP framing code in the DNS-over-TCP transport still calls the old buffer and array helper names. Those names are being retired across the codebase in favour of a single consistent naming scheme. This file has to move to the new names so it keeps compiling and reads like the rest of the project.

Right now the send path builds a two-byte big-endian length prefix in a ByteBuffer2. It adds the high and low bytes with AddByte, adds the payload with AddBytes, then sends the result of CopyContents through SendBytesChecked. The receive path trims already-consumed bytes from the front of data with DictionaryHelper.CopyArray before passing the rest to dnsClient.OnDataReceived.

The helper classes are being renamed project-wide, and other files are moving to names like GetBytes, SetText, Assign and CopyRange at the same time. So I only swap call sites here: Append for both single-byte and array adds, ToByteArray for the snapshot, and DictionaryHelper.Copy for the slice copy. Behaviour should stay the same. I still need to confirm that the Append overloads resolve correctly when given a byte cast versus a byte[]. I also need to confirm that ToByteArray returns a copy rather than the live backing array. A test should pin down the exact framed bytes for a payload longer than 255 bytes, and the trimmed data passed on when i is greater than 0.